Several methods use vague local, field and parameter names such as `obj` and `regionScale` that do not say what the value is. Rename them to descriptive names so the ease-sampling, screen-fit scaling and text-update code reads clearly. Behaviour must stay exactly the same.

In `DoScale`, the local `obj` is a throwaway GameObject named after the ease. It starts at zero scale and tweens to scale 1 over three seconds after a one-second delay. Its transform is returned so the five-second sampling can read it. `obj` says nothing about that role. I am calling it `sample`, because it is the object whose scale gets sampled to draw the curve. The same vagueness shows up elsewhere. In the text-update code, `object obj` in `UpdateText` and `GetTargetStr` is really the value being shown, so it becomes `value`. In `ScaleFitScreen`, `regionScale` holds the transform's starting scale captured in `Awake`, which the existing comment already calls the "starting scale", so `originalScale` fits better.

These are purely local renames. `regionScale` is a private field that is not serialized, so renaming it should not touch saved scene data, though I'll check no serialized field with that name exists. There is no logic to test. A quick check that the sampled ease curves, screen fitting and label pops behave as before is enough.